The invoice PDF code in this controller is hard to read because of sloppy naming. The action that builds an invoice copies booking fields into throwaway locals with vague names such as `create` before passing them on. The PDF generator's parameter for the booking's creator is also called `create`, and the barcode helper's parameter is named `InvoiceNo`, in Pascal case, unlike normal C# parameter style. Please clean up these names so the code reads clearly. The generated invoice, including the "Created By" and "Collected By" lines and the barcode, must come out exactly the same.

The download action calls `GenerateBarcode` and loads the images. It then stores `booking.UpdatePaymentId` in `paymentUpdatedBy` and `booking.CreatedBy` in `create`, and passes both to `GenerateInvoicePdf`. Neither local is used anywhere else, so they only add noise. Inside the generator, the parameter `create` feeds the "Created By: " text and falls back to "System" when it is null. `paymentUpdatedBy` feeds the "Collected By" line, which is written only when `isPaid` is true. `GenerateBarcode` takes `InvoiceNo` and writes `InvoiceNo ?? "N/A"` into the ZXing writer.

My plan is to pass the two booking properties straight into the `GenerateInvoicePdf` call and drop the locals. I'll rename the generator's `create` parameter to `createdBy`, which matches the `CreatedBy` property it comes from. I'll also rename `InvoiceNo` to `invoiceNo` in camel case. I'm keeping `paymentUpdatedBy` as it is. It already describes what it holds, and renaming it to match `UpdatePaymentId` would make it less clear. I also thought about reading the two values from `booking` inside `GenerateInvoicePdf`, since `booking` is already passed in. That would change the method's signature and its contract. A pure rename keeps the change small and easy to review.

Both methods are private, so changing the parameter names can't break callers outside the file. The one risk would be callers that use named arguments like `create:`. I should search the project for any other call to `GenerateInvoicePdf` or `GenerateBarcode` before committing. The null fallbacks "System", "Online payment by customer" and "N/A" all stay as they are, so missing data still renders the same. Argument order stays the same too, so the values still reach the same parameters.

This is a behaviour-preserving refactor. The check is that the project compiles and the invoice endpoint still returns an identical PDF. For a paid booking, the PDF should show the right Created By and Collected By names. When `CreatedBy` is null it should show "System". For an unpaid booking the Collected By line should not appear. A test asserting those texts in the rendered output, if one exists or is practical to add, would pin this down.